The Ks readers, starting with the symmetric key reader, still call opaque helper names like BOI() and wfX() on their shared base. These are thin pass-throughs to the real members of ServerObjectReader and say nothing about what they do. The readers should call the meaningful names directly so the version checks and model construction read clearly and the base carries no pointless aliases.

Today SymmetricKeyReader.GetQuery throws NotSupportedException when BOI() is false. Read builds the SqlSymmetricKeyModel with a path from wfX(). In ObjectReaderBase these wrappers only return Is2005OrGreater() and CreateModelPath(), so I can call those directly and delete the wrappers. Ws3 is the same case: it only forwards to AddModel, so callers can call that directly. PfL, Ffz, Yfb and OOQ are different. They change the argument shape: PfL fixes DbObjectReferenceType.Default, Ffz drops the kind string, and Yfb drops the type. OOQ is a public static parser. Those stay as members and get descriptive names (CreateReferenceAt, CreateSchemaObjectReference, AddParentedModel, ParseObjectType) instead of being removed. The class summary should stop calling the base "the older names" and describe it as the base of the older readers.

Behaviour does not change. The gate is still the same version check, and the same path and algorithm parsing run. Every reader that uses the removed members has to move at once, including filegroup, statistics, service and synonym, or the build breaks. I should search the project for any remaining callers. No new test logic is needed. Existing reader tests should still pass, especially that GetQuery throws below 2005.